Nothing checks what the player sees when switching cameras in the first scene. When the player hooks while standing still at the raft's edge and then pushes the joystick, the follow camera has to become live again and the raft's tiles have to show. If this breaks, the player is left looking at the hook view or at an empty raft. A play-level check should catch that.

The existing camera tests run against the engine alone. They never load the game, so they never see how GameManager's follow virtual camera hands control back to the main camera after a hook. I want a GameTest that calms the zombies, skips the opening and waits up to 120 steps for the player to enter USE_HOOK. It then checks that the main camera is no longer at the follow camera's position. Next it feeds a touch that begins and moves, releases it, and asserts three things: the behaviour is PLAYER_MOVE_ON_RAFT, the main camera sits exactly at the follow virtual camera's transform, and tiles R_0_0 and R_1_0 report _pIsVisible. Comparing transforms directly works better than asking Cinemachine which camera is live, because it tests what is actually rendered. The tile visibility check also covers culling being recomputed after the switch.

The touch sequence is a begin step, then a move held for five steps, then three steps after release. That should be enough for the hook to end and the blend to settle, but the step counts need care. If the camera is still blending, the equality check fails. Once the game plays in the test process, shared global state matters. UGUIInputBlocker requests outlive a test, so the screen test has to release its second requester as well. Otherwise input stays blocked in later game tests. Each test should also assert that Debug.Errors is empty.